The contacts hub tests in this suite prove less than they appear to. One test publishes contact-added and contact-removed events by hand with a contact it builds itself, so it never shows that the engine's own contact book reaches the hub. A second test does go through the engine, but only for adding and only checks presence. Removal through the engine is not covered at all. The personal-group test also uses only a plain ASCII name. I want one test that follows the engine's contact book both ways, and a group name with accented characters. The unrelated device-privilege bit test should leave this file.

Two tests here cover the contacts hub. ContactsHubFollowsContactBookEvents builds a contact with PTXContact.GetOrCreate, attaches it to a Contacts GroupIdentifier, and publishes PtxContactAdded and PtxContactRemoved straight onto the shared aggregator. Each step is awaited through a TaskCompletionSource tied to ContactListRefreshed, and the test then checks presence and AllContacts. ContactAddedThroughEngineReachesContactList sets up a dispatcher and calls ptx.AddNewContact(910012, "Dana"). It waits until the hub's ContactList presence holds that ID and then checks the name. The first test skips the engine completely. It exercises the hub's event handlers, not the path a dispatcher's action actually takes. The second covers only half of that path.

The weakness is that publishing the events by hand proves only that the hub reacts to a message shaped the way the test expects. If the engine reported additions or removals differently, the suite would still pass. There is also a waiting flaw. Task.WhenAny with a 20-second delay does not fail when it times out; it just falls through to the asserts. That makes the cause of a failure hard to read, and it depends on ContactListRefreshed firing exactly once per step.

I'll fold both tests into one, ContactsHubFollowsTheEnginesContactBook. It signs in (Connected) and adds 910012 through the engine. It takes that contact with PTXContact.Get and polls with TestHttpServer.Until until the contact appears in hub.AllContacts, which is the merged list and so sits after the burst throttle. Once the contact is in the merged list, presence should already hold it, so I can assert presence and the name "Dana" directly. Then it calls ptx.RemoveContact(910012) and waits for the contact to leave AllContacts before asserting it is gone from presence. Waiting on the merged list rather than on the refresh event keeps one polling style across the file. I'm choosing this over keeping the hand-published test alongside the engine test: the engine-driven version already reaches the same hub handlers, so the synthetic one adds no coverage.

There are a few edge cases to check. I call PTXContact.Get right after AddNewContact. That only works if the engine registers the contact object before the hub sees it, and I need to confirm Get returns the instance the hub later holds and not null. Otherwise Contains would compare against nothing and the name assert would throw. I also need to confirm the engine really exposes RemoveContact and that it reports the removal back in a way the hub handles. The hub is one per process on TestSupport.Shared, so I should check that no other test in the run touches ID 910012 and leaves state behind.

A few other changes go with this one. The DevicePrivilegeFieldsReadTheirOwnBits test comes out of this file. I still need to check whether its bit layout is covered anywhere else, but it doesn't belong with hub behaviour. With it and the hand-built GroupIdentifier gone, the ContactsModule.Objects using is probably no longer needed. I'll drop it and let the build confirm. In the personal-group test I'll change the name to "équipe 910011", in both the view model's NewPGName and the lookup, so that a non-ASCII name has to survive being created and read back from PersonalAndAdHocGroups.

The test should pin down three things. A contact added through the engine ends up in both the merged list and presence, with the name the engine was given. A contact removed through the engine leaves both. A personal group with an accented name is found under exactly that name and holds the contact.